Sending a status bar item to a visual state never reaches the element that displays it. GoToState is handed a null element, so named visual states in an item's template are never applied. Sending a state should change how the shown item looks. An item that is not shown, or a state with no match, should report the state as not handled. This matters because templates currently cannot react to item states at all.

Right now the item's state handling calls VisualStateManager.GoToState with a null FrameworkElement, so no template state is ever reached. The service already raises NeedItemRect, and the status bar's listener looks up the item's container to compute a screen rect. I can reuse that same lookup instead of adding a second event. I'll give NeedItemRectEventArgs a settable Container, have the listener fill it alongside Rect, and add a GetItemContainer helper that raises NeedItemRect and returns e.Container. If no listener shows the item, the helper returns null.

The caller then returns false when the element is null; otherwise it returns the result of GoToState. The listener currently searches only mTrayItems or mItems. Additional items need a fallback through mAdditionalItems, or they are never found. Hidden containers are skipped, as they are today. A test should pin down three things: a shown item takes the state, a hidden or missing item reports false, and additional items resolve.